When a branch (filial) is saved with an address whose city does not exist yet but whose CEP is already registered, the city is never created. Whatever uses the city afterwards finds nothing. The city should be created whenever it is missing, regardless of whether the CEP already exists.

The code looks up `_cidade` by state id and a case-insensitive description, then looks up `_cep` by its code. It creates a missing city through `CidadeAppService.Incluir` only inside the branch where `_cep` is null, because a new CEP needs `_cidade.cid_id`. If the CEP already exists but the city does not, the city is skipped and `_cidade` stays null. Whatever later uses `_cidade` in this method, probably to fill the address, then gets null.

I am moving the city-creation block out of the CEP branch and putting it right after the city lookup. That way the city is guaranteed to exist before the CEP is looked up or created. The CEP path keeps using `_cidade.cid_id` as before, and the IBGE code still falls back to 0 when `cidade_info` is null. I considered handling the existing-CEP case with a separate branch, but that would duplicate logic, so a single creation point is simpler. A test should cover three cases: an existing CEP with a new city name, which should now create the city; both new; and both existing, which should create nothing.